Hovering over an action type's label always pops up its tooltip, even when the user has already read it many times. Users want to be able to say "don't show this again" for a given action type's tooltip and have that choice respected on later hovers.

Right now timer_Tick stops _toolTipTimer, bails out if nothing is hovered, the tooltip text is empty, or the cursor has moved from lastCursorPoint. Otherwise it builds a fresh AfToolTip, sets TipText, and calls Show(this). Nothing remembers anything between hovers, so a user can't silence a tip they no longer need. I'd rather not add a suppression check here. I plan to route the call through a static AfToolTip.ShowTip that takes _contextService, a key, and the text, so the check and the stored preference live in one place other forms can reuse. That helper still needs to be written or confirmed in AfToolTip. Its exact signature and how it persists the choice through the context service also need a look.

For the key I'd use actionTypeHover.Name, since it should probably be stable and distinct per action type. Two types with the same name would share one setting. The guard conditions stay as they are. One difference is that the tooltip is no longer shown with this form as owner, so positioning may change. A test should check that a suppressed key shows nothing, that an unsuppressed one still shows the text, and that the setting outlives the form.